When a glob type arrives without a deserializer factory, the receive path hands the bytes to the binary formatter, which builds whatever types the stream names, regardless of the glob type registered for that identifier. A peer can therefore make us create objects of types unrelated to the glob. The formatter should only create the registered type and the types it is made of; anything else is refused without being built. That glob is dropped, and later globs on the same connection still arrive.

Today the read loop looks up the entry for the incoming identifier. If `entry.DeserializerFactory` is null it calls `Binaryformatter.Deserialize(readstream)` with no binder, so the entry's `Type` plays no part in what gets constructed. The formatter simply follows the type names in the stream. A binder on the shared formatter is the natural place to check this, because it is asked about every type before an instance exists. Checking the result's type after `Deserialize` returns would be too late: callbacks such as `[OnDeserialized]` would already have run on the unwanted objects.

I want a `SerializationBinder` seeded with `entry.Type`. It walks element types, generic arguments and every non-`[NonSerialized]` instance field up the base chain. It stops at types from the core library, so framework types count as leaves and their internals are not followed. `BindToType` resolves the name and accepts it only if it is assignable to some allowed type. `object` is excluded from that check, or any `object` field would let every type through. An accepted derived type gets walked as well, because its own fields may bring in more types. A refused type throws `SerializationException`. I set a fresh binder per read, since the allowed set depends on the entry and grows as types are accepted. I also need to check that the existing error handling drops the glob and keeps reading the stream, rather than closing the connection.

The test should write two globs by hand under the reply type's identifier. The first carries an unregistered `[Serializable]` type that counts its own `[OnDeserialized]` calls. The second is a real reply. It should assert that the reply with "after" arrives and that the counter stays at zero.